Nothing checks what happens when an NFC tag refuses a write, for example because a block is locked. If the reader ignores the tag's error answer, callers would believe data was stored when it wasn't. I want a test that pins down this case: a write the tag rejects must end in an exception rather than apparent success.

The fake `IsoTag` in these tests answers every write command (0x21) with a bare success byte 0x00 and copies the four data bytes into `Memory`. So no test can tell whether `NfcReader.Write` looks at the response at all. I want to add the ability to make the fake tag refuse a write, and a test that expects `InvalidOperationException` when that happens. Before relying on it, I need to confirm that the reader's write path already inspects the response flag and throws this exception type. If it doesn't, the test exposes that gap.

I'm adding a `LockedBlock` property that defaults to -1, so existing tests see no difference. For that block, the fake returns the error flag 0x01 followed by code 0x12, which is probably the ISO 15693 "block locked" code, and leaves `Memory` untouched. The test writes six bytes at address 4. With four-byte blocks that covers block 1 and part of block 2, and block 2 is the locked one. So block 1 goes through first and the failure comes partway through a multi-block write. That checks the reader doesn't treat a partly refused write as done. Reads stay as they are.